The business policy manager in the PrireNor.Rules.BusinessPolicies namespace no longer builds against the current policy, metadata and data-access libraries. Several enum members, method signatures and namespaces it relies on have been renamed or reshaped. Two type names also resolve ambiguously, and some of its using directives point at namespaces that are gone. The class needs to compile again against those libraries while behaving as before. Policies by name should still load and cache, change logs should still record the same kinds of events, and the workflow queries should bind the same integer parameters.

The class still reflects the older library surface. It calls `_policyManager.LoadPolicyByName(policyName)` with one argument and logs changes with underscore-style members such as `EPolicyChangeType.Precondition_added`, `Rule_added` and `Definition_updated`. It reads the used vocabulary from a local typed as `CPolicy` that takes the result of `getLastVersion()` or `getVersionByNumber(version)`. It switches on `EOverridablePolicyObject.Definition`, loads metadata with `LoadType.Full`, and binds SQL parameters with `EDataType.Integer`. Each of these now fails to compile against the libraries it references. Three using directives, for the old cache, old metadata entities and RulesCore interfaces, name namespaces I no longer want to pull in.

The cause is drift in the dependencies, not a logic fault here, so I aim to match the current names one for one and keep behaviour unchanged. I map every change-log member to its counterpart: additions become the `...Creation` members and updates become the `...Update` members. The definition constant change goes to `DefinitionConstantUpdate`. The overridable object case becomes `Variable`, `LoadType.Full` becomes `LoadType.FullLoad`, and `EDataType.Integer` becomes `EDataType.Int`. The version locals should be typed `CPolicyVersion`, because that is what the version accessors return and what exposes `getUsedVocabulary()`.

`EDataType` and `EDefinitionType` now exist in more than one imported namespace. I could fully qualify every use, the way a sibling file writes `Prirenor.DA.Defs.EDataType.Guid` inline. Here, though, the parameter bindings appear in several queries, so using aliases at the top are cleaner. I point `EDataType` at `Prirenor.DA.Defs` and `EDefinitionType` at `Prirenor.BusinessEntities.Rules.Policies`. That settles the ambiguity once and leaves the call sites short.

Two calls gained a parameter. `LoadPolicyByName` now wants a Guid as well as the name. I pass `Guid.Empty`, which I take to mean no workflow scope, since this lookup is global and cached only under the policy name in the "POL" bucket. I need to confirm with the policy manager that an empty Guid really selects the unscoped policy and does not match nothing. `SerializerFactoryManager.Instance.GetSerializerFactory` now takes an argument, and I pass 0. What that value selects still needs a look, so that rule-table serialization for the old-code log keeps producing the same text.

Edge cases stay where they were. The `EOverridablePolicyObject.Variable` branch still calls `ConstantValue.ToString()` and still throws when there is no constant value. The `as` casts in the metadata getters still return null on a type mismatch. `GetAllDefinitions` still throws `InvalidCastException` when an item is not a `DefinitionJson`. The cache removals after each log call are untouched. Other files are being adjusted the same way, for example the move from `LoadType.Light` to `NoRelations` and from `ERuleType.Simple` to `Execution`. I also should check for any remaining callers of the old enum names elsewhere.

For tests, the main check is that the project compiles. After that I want one test per changed enum mapping: adding a precondition, rule, decision table and rule table logs the matching creation type, and each update logs the matching update type. A test should also confirm that fetching a policy by name twice returns the cached instance, that the usage methods return the vocabulary from the last version and from an explicit version, and that the eval methods return the vocabulary they were given. Finally, the workflow class and workflow queries should bind `@application`, `@active` and `@idWfClass` as integers and return the same rows as before.